The diagnosis-modify control treats the ZS_YLLX00 setting differently depending on which constructor opens it. With ZS_YLLX00 = "1" (a hospital without traditional Chinese medicine), the overload that also wires the Western name and operation selectors still shows the TCM diagnosis panel. With the parameter unset, the two-argument path hides the panel, while the first constructor shows it. Every way of opening the screen should behave the same. An unset parameter should count as "0" and show the TCM panel. Any other value should collapse it.

In this control, the first constructor reads ZS_YLLX00 and falls back to "0" when it is null. That fallback keeps the TCM panel visible and lets reset load those diagnoses. Another constructor reads the same parameter but has no fallback, so a missing value leaves zdType null. Every later check compares against "0", so null behaves like "not TCM" and hides the panel there. The six-argument overload takes diagnoseTypeXy, diagnoseTypeZy, Visible and IsCheckZlXG, and it never sets splitContainer3.Panel1Collapsed at all. Its summary even says it never collapses the TCM panel, so a non-TCM hospital still sees an empty TCM grid. I also need to confirm that zdType is already assigned earlier in that overload before I use it there.

I could loosen the checks so they collapse only on "1". I would rather normalise null to "0" right where the parameter is read, as the first constructor already does. That way every downstream comparison, including the reset and query paths, keeps using the same != "0" rule. In the six-argument overload I set Panel1Collapsed to zdType != "0", next to where diagnoseTypeXy and diagnoseTypeZy are stored. The comments that describe the old asymmetry must go. Sibling controls (the ZY entry forms and the browse panel) have the same missing fallback and should get it too, so the whole module agrees. Tests should check two things. With ZS_YLLX00 = "1", splitContainer3 is collapsed through both overloads, the second reached by also setting ZS_XBASY = "Y". With the parameter unset, the TCM grid is visible and filled.